Dialog views across the resource manager name their buttons through several competing enums and constants, such as BasicDialogButtons, SettingDialogButtons, CommonDialogButtons and ButtonTypes. The spot-color edit dialog should use the one shared button enum in the Framework views namespace, so button handling stays consistent and older enums can eventually go.

The spot-color dialog now relabels its confirm button with CustomizedButtonLabels((int)BasicDialogButtons.OK, "spotColorEdit_register_btn"). BasicDialogButtons is one of several parallel button vocabularies. Sibling dialogs use ResourceDialogButtons, SettingDialogButtons, CommonDialogButtons, ButtonTypes and a nested OkCancelButtons on DialogFactory. They are all being moved to DialogViewButtons from TalviTec.PPSP.Framework.Views. The fix here is small: import that namespace and cast DialogViewButtons.OK to int instead of BasicDialogButtons.OK. The label key stays "spotColorEdit_register_btn".

What I need to check is that DialogViewButtons.OK has the same numeric value that CustomizedButtonLabels and this dialog's Buttons mask expect. If it differs, the custom label would attach to nothing or to the wrong button. I haven't confirmed this yet. A test should open the spot-color dialog, both new and edit, and check that the OK button shows the register label.